When a column's default value is written as the null marker, or when the parser hits a syntax error at that spot, the scanner keeps treating spaces as significant for the rest of the input. Later tokens then get misread. Spaces should be ignored again after the default value on every path, including the null and error paths.

In this Coco-style generated parser, the default-value production turns off space skipping so it can collect the formula text token by token. The scanner only switches back to ignoring spaces on the branch that reads a parenthesised value, right before Expect(6). When the lookahead is kind 14, which is probably the \0 null value, or when neither alternative matches and SynErr(16) fires, the ignore-space state never gets restored. Everything after that sees whitespace as tokens. The existing comment even describes this as current behavior, so I'm fixing it and updating the comment.

I'll restore the state in the kind-14 branch before Get(), so the token that follows is scanned with spaces ignored, and also in the error branch before SynErr. A single restore after the whole if/else would be too late for the kind-14 branch, because Get() already advances the scanner. A test should parse a table whose default is the null marker and is followed by more columns with spaces around them, and check that those columns parse correctly.